In the scoreboard panel logic, the local names for the two panel managers do not match the objects they hold. The manager looked up as "UISummaryButtonsPanelManager" is called a generic panel manager, and the one looked up as "UIScoreboardPanelManager" is called a summary panels manager. Anyone reading the in-game, last-game or dismiss paths can easily mix up which manager brings in or dismisses which panel. The names should say which scene object each one refers to. What each path shows or hides, and in what order, must not change.

The scoreboard logic has three entry points: DisplayInGameScoreboard, the last-game display method and DismissScoreboard. Each one looks up two UIPanelManager components by scene object name. The result of GameObject.Find("UISummaryButtonsPanelManager") goes into uiPanelManagerPanel. The result of GameObject.Find("UIScoreboardPanelManager") goes into uiSummaryPanelsManagerPanel. The second name is the confusing one. It holds the scoreboard manager but says "summary". The first holds the summary buttons manager but says nothing specific. In the in-game path, "ScoreboardPanel" goes through the scoreboard manager and "ScoreboardBasicBackgroundPanel" through the summary buttons manager. A reader has to go back to the Find strings to confirm this.

My fix is to rename the locals after the objects they are found from: summaryButtonsPanelManager and scoreboardPanelManager. I use the same pair of names in all three methods, so the same manager reads the same way everywhere. Only the identifiers change. Each manager still receives the same BringIn or Dismiss call with the same panel name and the same MENU_DIRECTION argument, in the same order. This matters for ordering. In the in-game path the scoreboard panel is brought in before the background panel. In DismissScoreboard the scoreboard manager is dismissed before the summary buttons manager. Both orders stay as they are.

The repeated lookups suggest a larger cleanup, such as caching both managers in fields or moving the two Find calls into a shared helper. I am not doing that here. Caching would change when the lookup happens, and the managers may not be findable at the point a field would be filled. GameObject.Find probably skips inactive objects, and these panels are toggled at runtime. That timing question deserves its own look. A pure rename carries no behavioural risk and fixes the real problem, which is readability.

Some edge cases stay exactly as they are now. If either Find returns null, the GetComponent call fails the same way it does today, and I am neither adding nor hiding a null check. In the last-game path, "SummaryXpEarnedPanel" is brought in on the scoreboard manager, not the summary buttons manager. That pairing looks a little surprising by name, but it is existing behaviour and I keep it. With the clearer names it is now obvious at a glance. Whether it is intended still needs a look, separately. The calls to SetupBackgroundImage, UpdateScoreData and the main subscreen SetActive toggles are untouched.

Since these are method locals, nothing outside this class should reference them. A project-wide search for the old names is still a cheap check, because similar vague locals are being renamed in other UI classes in the same sweep. For verification, the project must compile. Any test around this class should confirm the following for each of the three methods: the same panel names reach the same manager objects in the same order as before, and the main subscreen active state flips the same way on display and dismiss.